When a page's image is replaced, the old image file is deleted from disk at once, before the book is saved. If the user then closes or reloads without saving, the saved book still points to a file that no longer exists. Separately, the save path uses the title and cover recorded when the book was opened, even though they may have been edited since then, so it can work from stale values. Old images should be removed only when the book is actually saved, and saving should use the current title and cover.

In the image-replacement handler, I load the new image and then delete the old file at once with File.Delete, guarded by File.Exists and wrapped in an empty catch. The skip applies when the new file went to the same path and overwrote it, or when the old file no longer exists. This breaks the save model: nothing else is persisted until the book is saved, yet the file deletion happens right away. If the user abandons the edit, the ini on disk still references the deleted image. So I want to queue the old path in fichiersASupprimer instead, and delete those files during the save. The same-path check stays, so a file that has just been overwritten is never queued. The queue has to be cleared wherever the collections are reset, next to collectionPages.Clear(), so stale paths don't carry over to the next book. The save code that processes the queue needs a look to confirm it deletes these entries tolerantly, probably with File.Exists, as the old handler did.

In the save routine, titreOuvrage and imageOuvrage come from listBoxPages.Tag, which is captured when the book is opened. PageModifierOuvrage can rewrite the title and cover in the ini after that, so the Tag is stale. Updating the Tag from that page would couple the two, so I read both values back from dossier + ".ini" through IniFile before the old files are deleted.

Tests should check that replacing an image and then discarding the edit leaves the old file in place, and that saving removes it. They should also check that replacing with the same path deletes nothing, and that a title changed elsewhere survives a save.